The collect book main menu still depends on the plain ScrollBarPanel and sets focus with the AUTO_MOVE operation mode. Sibling menus are moving to the lambda-based scroll bar panel and to the standard NORMAL focus mode. This one needs to match them, so scrolling and controller focus behave the same across menus.

CollectBookMainMenu holds its scroll list in a serialized ScrollBarPanel field called m_ScrollBarPanel. SetFocus calls UIFocusableComponent.CreateAndSetFocus with OperationMode.AUTO_MOVE, so this menu gets its own focus behaviour. Other windows such as CreateWepSelectWindow, ItemSelectWindow and ThirdJobChangeMenu are getting the same treatment. Each moves to ScrollBarPanel_lambda and from its own mode (PASSIVE, TRIGGER, CONTROL and so on) to NORMAL. SecondJobChangeMenu is the exception and goes to HORIZONTAL. For this menu the fit is the plain NORMAL mode. I am not keeping AUTO_MOVE, because the shared default is the point of the change.

The field keeps its name m_ScrollBarPanel. The serialized reference in the prefab probably needs to point at a ScrollBarPanel_lambda component, and that still needs a check. I also need to look at each call made on m_ScrollBarPanel in this class, to confirm ScrollBarPanel_lambda offers the same members. Testing should cover that the list still scrolls. It should also cover that focus starts on the first element from GetFocusObjList and that directional input moves between entries under NORMAL.